When a firmware update package arrives and its zip data is invalid, nothing is reported, so the user gets no answer on whether an upgrade is available. An invalid package should be reported as "firmware upgrade not available." An older package should still be ignored silently.

Today HandleResponsePayload only acts in one case: the package is newer than the instrument firmware and its zip data is valid. Then it caches the package and sends a notification, and the XML built there has IsOfflineUpdate set to false. Every other case falls through without a word. That covers an older package, which is fine to ignore. It also covers a package whose data fails update.IsValid(), and there the listener is left waiting with no result. NotificationCallbacks already has FirmwareUpgradeIsNotAvailable, so I'll call that in a new else-if branch when !update.IsValid().

I keep the older-package case silent on purpose, as the summary requires. An invalid package is reported as not available whether or not it is newer, because the else-if tests validity alone. The doc comment needs rewording to describe all three outcomes. Tests should check three things. A newer, valid package still caches and notifies availability. An invalid package triggers FirmwareUpgradeIsNotAvailable exactly once. A valid but older package triggers neither callback.